The production sync class (ProducaoSyncWebBLL) still reads the GalnoVia host and public token from a static BridgeConfigGalnoVia. It also calls listRegistrosToSync with parameter names that the shared sync layer is renaming. It should take its configuration from the logged-in session's bridge and follow the new upload-listing parameter names. This keeps it building and consistent with the other sync classes.

At present the ProducaoSyncWebBLL constructor builds a ProducaoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, which it reaches directly. The bridge configuration now comes from the current login, so I need to reach it through Login.get.Bridge.BridgeConfigGalnoVia. The same applies to the sibling sync classes for PlanoConta3, ProducaoProduto, ProdutoComissao, ProdutoComposicao, ClassificacaoMercadologica and Tamanho. I am keeping the provider constructor's two-argument shape and changing only where the values come from. The host and token are probably read when the object is constructed, so a sync built before login would fail or pick up stale values. That timing still needs a look.

listRegistrosForUpload calls ProducaoSyncBLL.listRegistrosToSync with the named arguments periodo and naoListarBuscaRapida. In the sync layer these are probably now dataAlteracaoRange and apenasAlteracaoLocal. I will pass the same values: the shared DateRangeToSync, Take and Skip, with the flag set to true. I still need to confirm that the renamed flag keeps its old filtering meaning. A test should check that the provider receives the session's host and token, and that paging still returns one page of local changes.